The projectile scripts for the meatball, the wave and the EMP use field names that say nothing about their purpose. `rottta` is the fixed spawn-to-press heading, `aliveON` records that the one-time sound has played, and `under` records that the EMP has been shown. Anyone reading or changing these scripts has to trace each use to work out what the field means. The fields should be renamed to describe their role, and runtime behaviour should stay exactly the same.

In meatBallScript, Start stores `moveToward - startposition` in `rottta`. Update uses it three times: for the MoveTowards target 100 units out along its normalized value, for the static `direction`, and for the Atan2 angle that sets rotation. So it is the heading, fixed at spawn. `aliveON` is set true the first time `aliveTimer` passes 1.2 and then stops sound 89 from being queued again, so it means the sound has been played. I'm naming them `heading` and `soundPlayed`. moveWave has the same `rottta` heading pattern and gets the same rename, so the two scripts stay consistent. In EMPscript, `under` guards the one-time activation of EMP and sound 91 after 2.9 s, so `empShown` fits, and its comment needs updating to match.

This is a pure rename. The fields are private, so no other script or serialized data refers to them. The public static `direction` keeps its name because other code may read it. I'm deliberately not touching the behaviour the comments describe: the shared static `direction` that the last updater overwrites, the speed bump after 1.3 s, and the wave's shrinking speed. The rename shouldn't quietly change any of that. Every use of each field must be renamed together, or the file won't compile. A test only needs to confirm identical behaviour: the same trajectory and rotation, sound 89 played once after 1.2 s, and the EMP activated and sound 91 played once after 2.9 s.